The row builders in MainWindow are hard to read and maintain. The nested class and its methods have opaque numbered names such as XamlClosure_4 and Build_29, and they return object, so every caller has to cast. Many local variables and comments also use names from an unrelated domain, like scheduler, failed, node type and message, while they actually show a university, admission unit, track, ratio, verdict or key/value. I want the names and comments to describe what these rows display and the return types to be honest, with no change to what appears on screen.

Right now the nested private partial class XamlClosure_4 holds static factory methods that take an IServiceProvider and return object. Build_29 builds a Grid for one UnivMatchVM. It has seven columns: university, unit, track, ratio, average, cut, and a rounded verdict badge whose background and text foreground are both bound to the view model. Build_30 builds a DockPanel for a KVVM, with a fixed-width 96 muted key on the left and a wrapping value filling the rest. Both methods work. The trouble is that nothing in their names says what they build, and the locals don't match the bindings: idText is bound to Univ, schedulerText to Unit, parametersText to Track, completedText to Ratio, failedText to Avg, progressText to Cut, and statusBadge/statusText to the verdict. In the key/value line, nodeTypeText holds K and messageText holds V. Anyone reading it has to cross-check every binding path to know which column is which.

I'm renaming the class to RowBuilders and the methods to BuildUnivMatchRow and BuildKeyValueLine. The locals will follow their bound properties: univText, unitText, trackText, ratioText, avgText, cutText, verdictBadge, verdictText, keyText, valueText. The comments in the key/value builder should talk about keys and values. One of them explains why the value has to stay the last child: DockPanel gives the remaining width to its last child, and the key docks left by default. That reasoning is still true, so I'm keeping it with the new wording.

I'm also changing the return type from object to Control. Every caller already casts straight to Control inside a FuncDataTemplate, so the object return gains nothing and only adds noise. A more specific type like Grid or DockPanel is an option, but Control is all the templates need, and it keeps the builders free to change their root element later. The sibling builder that provides the items panel for RelatedList should probably return Panel for the same reason, since it is used in a FuncTemplate<Panel?>.

Callers have to change along with this. SetupTemplates in the other partial file points MockRowsList, CareerList, LogsList, UnivMatchesList and RelatedList at the numbered builders. All of them move to the RowBuilders names and lose their casts. The other numbered methods on the class, the mock row, the log entry and the wrap panel, live in files I'm also touching and get readable names in the same pass. While I'm there I'll also tidy the other name-only helpers in the window. BuildStatusTile becomes BuildCellTile, CreateCurriculumItemTemplate becomes CreateNoticeTemplate, StatusRowTemplate becomes MajorRowTemplate, and their locals get matching names. Since the class is partial and private, nothing outside MainWindow should reference these names, but a project-wide search for XamlClosure_4 and the old Build_ names is still needed before building.

Behaviour has to stay exactly the same, so I'm keeping every value as it is. That covers column indices 0 through 6, margins, font weights and sizes, trimming, the center alignments, the 8+8 badge margin and corner radius 9, the Ink2 resource observable on the track text, and the muted class on the key. The Ink2 lookup only resolves once the row sits in a tree that defines that resource. That stays true after the rename, because I'm not touching how it is bound.

A test worth writing builds each row with a stub service provider and a view model as DataContext. For the univ match row, it should check that column n shows the expected property and that the badge's child text and background come from Verdict, VerdictFg and VerdictBg. For the key/value line, it should check that the key is first with width 96 and the value is the last child with wrapping on. That pins the column mapping, which is the part a rename could most easily break without anyone noticing.